Several lobby tests start the same way: from the lobby they click the create-game button, type the game name 赤壁 into the create dialog, confirm, and wait for the game to settle. That sequence is copied word for word into each test. So any change to the dialog's control paths, the game name or the settle step has to be made in several places, and the copies can drift apart without anyone noticing. I want this shared setup to live in one place, as a single named step, so the tests read more clearly and stay consistent. No test behaviour should change.

In LobbyTests, three tests build a room by hand after ToLobby(server). Each one calls Game.Run with three commands: click the lobby's CreateGameBtn, type "赤壁" into CreateDlg/edtGameName, and click CreateDlg/btnCreate. Each then calls Game.Settle(). Afterwards the tests read MsgManager.Instance.Gameid and have other clients join that game. The string concatenation with Game.Dlg.Lobby is long and the same in all three places. That is the duplication I want to remove.

The file already has a pattern for this. ToLobby is a small static helper with a one-line doc comment in the first person ("I log in and open the lobby."). I'll add a sibling static method, CreateRoom, next to it and give it the same style of comment. It will hold exactly the Game.Run call and the Game.Settle() call. I'm keeping the Settle inside the helper because every call site settles straight away, and the callers depend on it: they read Gameid right after. Leaving Settle to the callers would bring back a line of duplication with nothing gained.

I could add parameters, such as the game name or whether to settle, but no caller uses a different name, so a plain method with no parameters is enough for now. It stays private static, like ToLobby. The order of effects at each call site stays the same: ToLobby, then create, then settle, then read Gameid. In the third test the caller goes on to send the join message and click btnStartGame, as it does now.

No other files need to change. Nothing new needs testing, because the refactor is checked by the existing tests. They should pass exactly as before, with the same Gameid picked up and the same join and start steps. Other lobby tests may still contain their own copy of this sequence and would probably benefit from the helper too, but I'd check those rather than assume.